MainForm does not build because its partial-class files declare the same fields more than once: frame, wnds, cf, IsIPCAM_mode, SaveDemarcateUnit and others. Each MainForm member should be declared only once, with the current defaults and behaviour unchanged.

MainForm is spread over many partial files. Several of them repeat the same fields, and C# rejects that as a duplicate member. In this file the repeats are frame, wnds, cf, cbMeasureUnit, DoccbMeasureUnit, pb_SSKDK0, MultipleScreen, DocIdflag, VideoIdflag, SaveDemarcateUnit, IsIPCAM_mode, igeHeigh and igeWidth. Other partials already declare cf, MultipleScreen, cbMeasureUnit and pb_SSKDK0, so I drop them here. I keep hw_Players and cbSelectDiaoding because this file still owns them. I fix it by deleting the duplicates rather than renaming one copy, because every copy means the same single piece of form state.

The risky part is initializers. Here SaveDemarcateUnit starts at 4, but another partial declares it with no initializer and that copy is being dropped too. So the declaration that survives must keep the 4, or the default unit changes without anyone noticing. IsIPCAM_mode is explicitly 0 in two places, so that is harmless. DocIdflag, VideoIdflag, igeHeigh, igeWidth and frame still need checking, to confirm exactly one declaration remains across all partials with the right access level. The test is a clean build, plus a check that SaveDemarcateUnit still reads 4 on a fresh form.